Several end-to-end game tests each replay a long setup, such as entering the farm or playing into day two, only to check one small thing that a neighbouring test already reaches on its way. Examples are Alice's "Flowers!" bubble after the Spring pack's quest, the NotEnoughKeys continue button, missing CharacterActions assets for bought animals and chapter 2, and the horse's wardrobe skin. The suite should keep every one of these checks and tighten the wardrobe one, so that the skin's price, its cost in coins and its persistence after a restart are verified, without paying for each setup separately.

The horse test already plays the Spring pack's quest, accepting the dialogue twice with a three-second wait between. SpringQuestShowsAlicesPhraseInABubble plays into day two past the fence, buys e1 with Money and clicks through the same dialogue only to wait for a UIDialogueBubble reading "Flowers!". That wait fits straight after the second accept in HorseArrivesWithItsStepThatFeedsIt, before the 60 seconds of running. It takes the bubbles container from the GameUI window and uses the same 1800-step RunUntil bound. Putting it there also pins the order: the bubble appears in the cutscene, before the horse's step text.

The wardrobe check in the horse test is weak as it stands. It runs after the Restart, buys HorseWhite and applies it, then looks only at the HorseWhite and HorseBrown children of the horse on the farm. It never checks the price, the coins taken, the Applied state or whether the choice survives a restart. The other file's HorseGetsASkinFromTheWardrobeSaved covers persistence, but for HorseBrown at 150 and with its own farm setup, and it is going away with the other merges. So I move the wardrobe block ahead of the Restart. After giving 250 coins I note the balance and assert that the element's price text reads "250" and that exactly 250 coins are taken. After a step I assert that Applied is active, then check the horse's children as before. After the Restart I assert that HorseWhite's shop status is bought and that CharactersCustomizationController reports the skin applied. The existing post-restart checks stay where they are: HorseSpotted unlocked, and the HorseFood feed button deactivated with its timer. The log assertion about CharacterActions and AssertNoExceptions stay at the end.

BoughtAnimalsAndChapterTwoLogNoMissingAsset covers two things: bought animals finding their character actions, and Alice finding hers in chapter 2. Its chapter half belongs in DayTwosLastQuestSwitchesToChapterTwoAndLoadsTheNextLocation, which already plays to chapter 2 at location 2. I add the same "Cant load bundle asset" plus "CharacterActions" assertion there and extend its comment. That test probably already collects log messages for its bundle checks, but I need to confirm a log list is hooked up before the setup runs; otherwise the assertion passes vacuously. The animals half moves to the pets-tab test elsewhere, which now buys the dog and the cow from 140 coins and asserts on the log.

NotEnoughKeysContinueOpensTheLevelsTasks is dropped here because the NotEnoughKeys window test elsewhere now opens q2's price, presses ContinueButton and checks TasksForLevel with "Level 1". That test already walks through the window.

An alternative would be shared fixtures or cached saves that skip the long setup. These tests run through the whole game flow and restart it, so I prefer folding the checks into flows that already get there. That keeps each test's steps readable from start to end.

What the merged tests need to pin down: the bubble text appears within the bound; the skin's price, the coin deduction and the Applied state hold; HorseWhite stays bought and applied after a restart while the feed timer keeps its format; and no CharacterActions bundle miss is logged in chapter 2. All of them still end with AssertNoExceptions.